The admin troops panel decides whether a barrack slot is empty by checking for the siege troop type. Siege troops therefore show as empty slots and are not counted, while empty slots are treated as troops. Empty slots should be recognised properly, and every real troop, siege included, should show as filled.

Right now the loop over troopsInConstruct treats any slot whose typeTroop is not TypeTroop.TypeSiege as a real troop. For those slots it fetches a prefab through troopManager.PrefabTroop, assigns buttonSlotTroop.troopInConstruct and increments filledSlots. A siege slot falls through to emptyButton and is never counted. A slot that holds nothing goes through the troop path and asks for a prefab for a non-troop value. The troop type now has a dedicated None value as the first member, and TroopInConstruct defaults to it, so None is the natural marker for an empty slot.

Both checks in this panel need to compare against None. A siege-specific sentinel would keep the bug. The same comparison appears in UIBarrackMenu, ConditionAddTroop and ActionAddTroop, and they have to agree with it. The "NO SOY SIEGE" comment no longer describes the condition and still needs a look. A test should use a barrack with one Siege slot and one empty slot. It should check that the siege slot gets its troopInConstruct and counts toward filledSlots, and that the empty slot uses emptyButton.